In the settings pop-up, the Twitter, Facebook, Tens and feedback email buttons do nothing when pressed. Each should play the menu select sound and open its destination. The email should be pre-filled with a localised subject and a body that carries the player's ID, so support can identify who is writing.

Today OnTwitterPressed, OnFacebookPressed and OnTensPressed have empty bodies, and CreateEmail is empty too, so none of these settings buttons reacts. The link constants ELLAVIO_TWITTER, ELLAVIO_FACEBOOK and ONE_LINK_TENS are already in the class. Each handler should play AudioClips.MENU_SELECT through the AudioManager singleton, as the other menu buttons probably do, and then call Application.OpenURL. For the email I build a mailto from TextManager keys: the recipient goes in as plain text, and the subject and body go through the existing MyEscapeURL helper. The body is a format string that takes PlayerHandler's player ID. Escaping matters because the subject has spaces and the body has a colon and newlines. That needs a using for Core.Localisation.

The test in ScreensTests opens the settings pop-up from the home menu. It records OpenURL calls through a log callback that catches messages starting with "OpenURL: ", which is how the test environment probably reports them. It presses Twitter, Facebook, Tens and email in that order and checks the exact list of URLs. The email check pins the escaped subject and body, including the player ID and the trailing %0A%0A, so a wrong escape or a missing ID fails it. The callback is removed before the assert so it does not leak into other tests.